The UI tests for the main window's file jobs label every test with a code such as "J5" or "J8", both in the class summary, which gives a range, and at the start of each test comment. The same codes also appear inside the unique names the tests make on the service, for example Unique("J8"). The codes point at a numbering that a reader of the tests cannot look up, so they add nothing. Each comment should describe its behaviour in plain words, and each unique name should say which test made the folder.

Today each test in MainWindowFileJobsTests has a comment that opens with a code. "J5:" sits before the open and open-with test, and so on through "J14:" before the versions test. The class summary also says "(J5-J14)". The codes mean nothing inside this file. A reader sees "J8" and has nothing to look it up in. What explains each test is the sentence that follows the code, and that sentence already stands on its own.

The codes also reach into the data. NewFolder_Online and NewFolder_Offline pass "J8" to Unique, Upload passes "J10", Delete passes "J11", and Versions passes "J14". These prefixes probably end up in folder names on the replacement service and on disk. Anyone who looks at the service or a temp folder after a failing run would see "J10…" and not know what made it. The plan is to replace each prefix with the name of the test it belongs to: "NewFolder", "Upload", "Delete", "Versions". That keeps the point of the prefix, which is to tell where a folder came from.

For the comments I just drop the code and capitalise the first word, so "J7: a file another program makes…" becomes "A file another program makes…". Comments that begin with Chinese menu text, such as 重命名 or 复制, need no change in case. I considered renumbering, or turning the codes into trait attributes. Either way would keep an external scheme alive, and that scheme is exactly what makes the codes unclear. The test method names already say what each test covers, so the prose comment plus the name is enough. The summary on Uploaded says "the J10 way", and that phrase gets reworded to say it drops files as the upload test does.

One edge case matters. NewFolder_Online takes both name and clash from Unique with the same prefix. That is fine as long as Unique adds something distinct to its argument, and the test already relies on that for "J8". Changing the prefix to "NewFolder" for both keeps that relation as it is. The offline test sharing "NewFolder" with the online one is also fine for the same reason. Longer prefixes might matter if Unique or the service limits name length. The new prefixes are short, though, and "NewFolder" is the longest at nine characters, so it is probably harmless. I should still check Unique to be sure.

The same J codes run through the other test files. MainWindowSyncAndSettingsTests has J15 to J25, including the "J18" prefix that becomes "Mail". ProgramTests has J1 to J4, J23 and J24. SyncTests has the "(J16)" reference in the clash-callback summary. They should all be cleaned at the same time. If only this file is cleaned, the remaining codes elsewhere would look even stranger without their neighbours.

There is no behaviour to pin down with a new test. Success is that every test still passes, which shows the renamed prefixes still give unique, valid folder names. After that, a search of the test project for "J" followed by a digit and a colon, or for Unique("J, should find nothing.